The check for whether a source item already has a local online copy of the same asset looks at the wrong kind of copy. It counts low-resolution items, but the check is meant to detect a local online high-resolution item. Because of this the result is wrong whenever only one of the two kinds exists locally. The check should count high-resolution items instead.

The count query runs through db.Select with _sourceItemID, an asset item type, CIPRemoteConstants.Mode.LOCAL and CIPRemoteConstants.OnlineStatus.ONLINE. It is read once, and a value of 1 or more is taken to mean a local online item of the same asset exists. The type being passed is AssetItemType.LOWRES. The intent here is to find a local online hi-res item, so a local lowres proxy gives a false positive and a missing hires gives a false negative. The fix is to pass AssetItemType.HIRES in the same parameter position. The SQL and the >= 1 test stay as they are.

The argument is positional, so I still need to confirm from the sql string that the second parameter really binds to the item-type column. I should also check whether nearby methods make similar lowres/hires lookups that depend on this result. A test should cover three cases: a source item with only a local online lowres item must report none, a local online hires item must be detected, and a hires item that is offline or remote must not count.